An XML comment inside the appSettings section, or inside a generic section such as rum, makes configuration loading throw. Admins should be able to annotate the config file without breaking the application, and the settings should still load as they did before.

Today the config helper walks appSettings with DescendantNodes() and casts each node to XElement in the foreach. A comment is an XComment, not an element, so the cast throws. The generic section loader has the same pattern when it builds the rum-style dictionaries. Switching both loops to Descendants() yields only elements, so comments and text nodes are skipped. I keep the existing behaviour otherwise: Add still throws on a duplicate key, and nested elements are still picked up. I rather not add type filtering inside the loops when Descendants() already gives exactly what is wanted. The comment above the appSettings loop needs updating to match.

The existing settings test is the right place to pin this down. It should write the config with a comment right after <appSettings> and a generic rum section that holds a comment before a room element, then call ClearConfig. It should then check that monitorOffsetMinutes still reads "30" and that GenericSettings["rum"]["1"]["roomNumber"] is "A1001". I rename the test to say it skips comments.